In the zombie field-access test, the local variable `v` holds the native field handle, but the name is the same as the field it describes. Because of that it reads like the vector value itself. I want it renamed so it plainly reads as a field handle, consistent with the naming cleanup being done across the other tests and wrappers.

Right now the ProjectileZombie test sets `zombie.v` and then looks up the native field with GetIl2CppField under the name "v". It stores that handle in a local also called `v`. It then adds il2cpp_field_get_offset of that handle to `zombie.Pointer` and reads a Vector2 from the result. The logic is correct, but the expression `il2cpp_field_get_offset(v)` looks as if it were being handed the vector. I'm renaming the local to `vField`. That matches `speedField` and `rowField` in the sibling tests, and the other renames also end up as descriptive names such as `upperOffset` and `address` in their respective places.

This is only a rename. The offset arithmetic, the byte-pointer cast, and both assertions stay the same. The test should still pin down two things. First, the raw memory at the field offset holds (1.5, -4). Second, the property getter returns that same value. Together these show the setter writes into native storage. The only thing I need to check is that `vField` doesn't shadow anything else in scope.